The manufacturing component report that lists a component's members no longer builds. It reads member properties through calls that the `DynamicObject` type no longer offers in that form. Other code already uses the `get_sProp`/`get_lProp` style, and recordsets use `get_Fields`. This report should follow the same conventions so the project compiles again. Its output must stay exactly as it is: the same columns, reference numbers shown in red on a quantity shortfall, and times and resources added for work-step members. Until it builds, nobody can produce this report.

The report loop goes over `colMembers`. For each member it reads string, integer and decimal properties through `Member.sProp(...)`, `Member.lProp(...)` and `Member.cProp(...)`. It first uses `ReferenceNumber` to decide whether the member is added at all. It then fills the `rsBody` columns from `Level`, `ReferenceNumber`, `DescriptionText`, `EANNumber`, `CalcQuantity`, `StockProofQuantity`, `ComponentPosUnit`, `Name1` and, when resources are not shown, `Name2`. When `ComponentPosTypeID` is 3 and `ReferenceKeyID` is nonzero, it calls `mAddTimes` when times are shown and `mAddResources` when resources are shown.

The reason it fails is the accessor style. Code elsewhere that works against `DynamicObject` reads values with `get_sProp`, writes them with `set_Prop`, and reads integers and flags with `get_lProp`/`get_bProp`. Recordset fields are read through `get_Fields(...)`. The plain `sProp`/`lProp`/`cProp` calls here do not match that form, so this file has to move over. I can see the decimal reads have no direct `get_cProp` counterpart in use. For those I'll go through the object's indexer, `Member["CalcBaseQuantity"]`, `Member["DispoQuantity"]` and `Member["CalcQuantity"]`.

I could add `sProp`/`lProp`/`cProp` back as extension methods so this file stays as it is. That would give two ways to read the same property, while the surrounding code is clearly settling on the `get_` accessors. So I'd rather change the call sites. The string and integer reads map one to one onto `get_sProp` and `get_lProp`.

The decimal reads need care. `cProp` probably converted to a number, while the indexer may hand back the stored value as it is. I still need to check what type the indexer returns. The comparison `CalcBaseQuantity > DispoQuantity` has to stay numeric, not fail to compile or compare objects. The value passed to `mAddTimes` also has to fit its quantity parameter, so I may need a cast there. The shortfall check is still guarded by `get_sProp("DispoQuantity").bIsNotNullOrEmpty()`. An empty available quantity therefore still means no red marker, and the indexer is never asked to compare against an empty value. The work-step rule is unchanged: type 3 with a nonzero reference key.

The tests should pin down the rendered rows for a small component. Level, reference number, texts, EAN, quantities and unit must land in the same columns as before. A member whose base quantity exceeds its available quantity must get the red `<div>` wrapper. Members with equal, lower or empty available quantity must get the plain reference number. `Name2` must only appear when resources are off. Time and resource rows must appear only for position-type-3 members with a nonzero reference key.